The desktop views still rely on PostSharp's diagnostics attributes (Log, LogException) for handling failures in event handlers and list/search methods. We want these views to use the project's own aspects in the Cydebex.Siscam.Desktop.Aspects namespace, so exception handling is consistent across views and no longer depends on PostSharp's logging pattern library.

In this view, three menu click handlers carry PostSharp's [Log]: ImprimirDocumentosComAssinaturasDigitaisToolStripMenuItem_Click, AssinarNãoAssinadosToolStripMenuItemClick and adicionarAssinaturaToolStripMenuItem_Click. That attribute traces calls rather than giving us control over what happens when a handler throws. These handlers do PDF generation and digital signing with iTextSharp, so failures are plausible. I swap each one to ExcecaoAspect and replace the PostSharp.Patterns.Diagnostics using with Cydebex.Siscam.Desktop.Aspects. The method bodies stay untouched. Since the project defines its own ExcecaoAspect, I use that and do not keep a mix of Log and LogException variants.

The same swap runs through the other views. Handlers and Listar methods get ExcecaoAspect. Where a method writes data, like Incluir in the holiday view, TransacaoAspect fits better. Some places have Log with AttributeExclude, which excluded certain handlers from logging, such as the paging ones. Those now get ExcecaoAspect too, so they gain exception handling. Once every view is converted, the project's remaining PostSharp references and package still need a look. To test, a handler that throws should be handled by the aspect rather than only traced as before. A handler that succeeds should behave exactly as it did.